The checkbox control template's builder wires each template binding through its own one-off helper on ControlsMobile. The five SubType triggers (border, grid, checkbox, divider, caption label) each use a different helper, and so do the caption Text, ErrorMessage text and error-label visibility bindings, even though many of them bind the same path the same way. I want identical bindings to resolve through one shared definition each. That keeps the "Secondary" variant, the caption and the error message behaving the same everywhere, and it keeps the builder in step with the helpers the rest of the partial class defines.

Right now the builder creates a DataTrigger for each of Border, Grid, CheckboxView, BoxView and Label. Each trigger's Binding comes from a separately named static helper (alv, alx, alz, ama, amc), and every one is handed a TemplateBindingExtension with Path "SubType" and compared against "Secondary". The caption label's text goes through amb with Path "Text". The error label's text goes through amd with Path "ErrorMessage". Its IsVisible binding passes a pre-built visibilityBinding, whose Path is also "ErrorMessage", through ame.

The trouble is that these are five names for the SubType binding plus three more, with nothing in the builder tying them together. The companion piece of the partial class defines only alt, alu, alw and aly, described as the ToggleCommand, IsChecked and HasError bindings that no other piece holds. So it is probably not safe to assume the other single-use helpers are defined with matching behaviour. I still need to check where, or whether, alv through ame are declared. Either way, per-site helpers for the same binding make it easy for one trigger to drift from the others.

My approach is to route bindings that share a shape through one shared helper each. All SubType triggers use __TypedBinding_2, the caption Text uses __TypedBinding_1, the ErrorMessage text uses __TypedBinding_3, and the visibility binding uses __TypedBinding_4. The code suggests an alternative: add more thin wrappers around TemplatedParentBinding, the way alt/alu/alw/aly are written. That would keep multiplying names for identical work, and it would treat the visibility binding like a plain template binding when it is built differently. A small fixed set of shared helpers, one per distinct binding shape, keeps the five SubType triggers identical by construction. I am leaving the IsChecked binding through aly alone, because the companion piece owns it.

There are edge cases. The visibility binding has to stay separate from the ErrorMessage text binding. The existing comment says the two bindings are independent and that the label shows only when ErrorMessage holds text. Whatever converter or source visibilityBinding carries has to survive, so it gets its own helper rather than sharing __TypedBinding_3. The divider trigger hides the divider instead of removing it, so the caption stays in column 2. Switching that trigger's helper must not change that, so the helper's result has to be an ordinary binding to the templated parent's SubType. The mode and converter on each TemplateBindingExtension are probably worth honouring in the shared helpers, as TemplatedParentBinding does.

Other work follows from this. __TypedBinding_1 through __TypedBinding_4 must exist on ControlsMobile with signatures that accept what each call site passes. Three take a TemplateBindingExtension, and __TypedBinding_4 takes whatever type visibilityBinding is. Other numbered pieces of the partial class may already reference these helpers or still reference the old names. I need to check them so nothing is left dangling or duplicated.

A test should build the checkbox control template against a templated view and pin down several behaviours. Setting SubType to "Secondary" should fire all five triggers, giving top-aligned grid and checkbox, a hidden divider and zero caption padding. Any other value should leave the defaults in place. The caption should track Text. The error label should show ErrorMessage and be visible only when ErrorMessage holds text, then hide again when it is cleared.